Several stored workflow records do not read back or save the way they were written. Listing all instances sends an empty query. Task-done rows lose whatever data source the caller passes. Step handler expressions come back empty. Schemes looked up by author lose their OpinionStepId. Model connectors fetched from the database cannot be updated. Connectors stored as merge are treated as branches. Every field that is stored should come back unchanged and every update should work, so that routing and task history can be trusted. Tests should cover each of these round trips.

I am tracing a set of round-trip faults in the data layer. ActInstanceBasicSelectAll is an empty string, so SelectAll sends an empty command. Both ActInstanceTaskHaveDone.Insert and the BLL Add take a dataSource argument, but each writes string.Empty to the column. The ActSchemeBasicSelectByAuthorID column list ends at AllowTimeUnit, so OpinionStepId stays at zero. The step handler select names the column LHandeCase, but the property is LHandleCase. The comment there relies on a case-insensitive match, and that does not help when the spelling differs, so the value is probably never filled. ModelConnector exposes ModelGuid while the column is ActivityModelGuid. A connector loaded through Select probably keeps an empty guid, and Update then throws "guid is null". The definition-side connector only sets Merge when the stored ConnectorType is 2, but ConnectorType.Merge is 1.

In most of these the SQL text and the entity names have drifted apart. I could teach the mapper about aliases or add the missing column names to each query. The smaller fix is to align each piece with the schema. I will fill the SelectAll text, add OpinionStepId to the author query, and pass dataSource through in both insert paths. I will also rename the properties to LHandeCase and ActivityModelGuid so they match their columns by name. These are public property renames, so callers of LHandleCase and ModelGuid need to be found and updated. I still have to search the project for them. For the connector type I will compare against (int)ConnectorType.Merge rather than another literal, so the check follows the enum.

There are edge cases to keep in mind. The definition connector loops over rows and the last row wins. That behaviour stays, and only the value it compares against changes. Insert runs on the caller's transaction and commits nothing itself, so the test has to wrap it in InTransaction. The BLL Add opens its own work, so I will call it directly and check that both rows keep their own values.

The first new test seeds a scheme that runs through step 7, plus a connector 20 from "1" to "7" stored as merge. It sets AuthorID and OpinionStepId on the scheme and inserts a handler row with a case expression. The test then asserts that the case expression reads back, that the author lookup returns OpinionStepId 5, and that a connector loaded by Select can be updated. It checks the new NextSteps straight in the table. It also asserts that the definition connector reports Merge. Finally it checks that routing around the updated connector gives next steps 2 and 7 from step 1, and previous steps 1 and 7 for step 2. That last part probably depends on how the seed builds the path through step 7, so I will confirm the expected ids against the seed helper.

The second test creates an instance and writes two task-done rows with different data sources, one on each path. It asserts that SelectAll contains the new instance and that the DataSource column holds both values in task order.